The Enemy class uses throwaway local names that make its aiming and hit-handling code harder to read than it should be. The aim target computed from the player position plus the per-enemy offset is called `ab`, and the Bullet fetched from the colliding object in both the head-hit and body-hit branches is called `bul`. A reader has to trace each use to work out what these hold. The locals should have descriptive names that say what they contain, with behaviour left exactly as it is: same aim direction, same particles, same rotations. This is part of a wider cleanup of unclear local names elsewhere in the project.

When the enemy aims, it takes the player character's transform position, adds `shiftForTarget`, and stores the result in a Vector3 named `ab`. That value is used once, to form the normalized direction from `shoulder.position`. The direction goes into `Quaternion.LookRotation`, and the pitch it produces drives the shoulder's rotation in the plane. On a head hit or body hit, the code raises `raiseOnShooted`, sets the state to Dead, gets the Bullet component from the collider as `bul`, and reads `bul.angleBullet` to rotate the hit particle around z. The head-hit path picks between `prefabParticleHitBonus` and `prefabParticleHitChar` depending on `isBonusShot`. None of this is broken. The trouble is that `ab` and `bul` tell the reader nothing.

I'm renaming `ab` to `aimPoint`, because the comment above it already calls the value "the aim point". I'm renaming `bul` to `bullet` in both hit handlers, since it is simply the Bullet component. I'm not adding any helpers. For example, I could pull the repeated Euler rotation (`angleBullet * 180f / 3.14f`) into a method, or replace 3.14 with `Mathf.Rad2Deg`. The second would slightly change the resulting angle, and the comment says 3.14 matches how Bullet converts degrees to radians. That belongs in a separate behavioural change, not a rename.

I need to check scoping. Each `bullet` local is declared inside its own handler branch, just as `bul` was, so the two don't collide with each other. I also need to make sure the new names don't shadow a field or property on Enemy or Character. A member called `bullet` or `aimPoint` would still compile, but it would make the code confusing, so I'll check. The nearby `spell` locals are left alone. Every use of `ab` and `bul` in the file has to be updated, or it won't compile. The renames in the PlayerData loops and the ManagerPlugin helper variables belong to the same cleanup but don't touch this file.

There is no logic change, so nothing new needs a test. The useful check is regression. A headshot, the bonus headshot, and a body shot should each still spawn their particle at the head or body trigger with the same z rotation taken from the bullet angle. The shoulder should still point toward the player plus the offset.